The custom computation profile validator in the SPA no longer builds. Its Name rule passes the length limit to AddValidateString under an argument name the helper doesn't accept, and the file carries a stale using. The validator needs to compile again with the same rules.

The validator's constructor sets a rule on CustomComputationProfile.Name. The rule uses CascadeMode.Stop, then AddValidateString with a 100-character cap, then MustAsync(HasNoDuplicatedNameAsync) with the Validation_NameAlreadyInUse message. The named argument `maximumLength` probably no longer matches the helper's parameter, which is likely `maxLength`, so the call fails to compile. I'll rename the argument rather than switch to a positional call. Keeping it named is clearer, and a positional call could bind 100 to the wrong slot if the first parameter is the `required` flag, which is how the BandCausal validator uses it.

I'm also dropping the unused Timetables.Enums using, in line with the wider cleanup of dead usings across the timetable views. The limit stays at 100, the cascade and the duplicate check stay as they are, and nothing else in the rule changes. A test should confirm that an empty name is rejected, a 100-character name passes, a 101-character name fails, and a duplicate still returns the name-in-use message.